Teleprogramming a bed sensor (Sensor_Cama_NX0320) that has no position assigned currently fails with an exception. It fails before the rest of its configuration, such as the RF code handling, can run. A sensor without a position should still be processed: skip only the position-dependent parameter writes, and let the remaining configuration steps continue as normal.

Right now the code computes `rangos`, `minutos_fuera` and `modo_aviso` and then sends three `Teleprogramar` calls, at addresses 1150, 1050 and 1200 plus `rec_conf.Posicion.Value`. `Posicion` is nullable, so when a sensor has no position, `.Value` throws `InvalidOperationException`. The existing comment already admits this: the `HasValue` checks only come after these writes. The failure therefore stops the `CodigoRF` branch and everything after it for that resource.

The smallest correct fix is to wrap exactly those three writes in a `rec_conf.Posicion.HasValue` guard. None of these three writes is sent when there is no slot to address. I don't want to default the position to 0, because that would write into a real slot that belongs to another sensor. I also don't want to bail out of the whole resource, because the later steps already do their own `HasValue` checks and should still run. The stale comment needs updating to match.

A test should cover two cases. With a null `Posicion`, no exception is thrown, none of the three addresses is written, and the `CodigoRF` handling still runs. With a set position, all three writes are still sent as before.